The enumeration of code-list types has no entry for the ADE document-type register (srvstyp). It also offers no way to ask a type for its "all" record, the default that admits every value. Code working with ADE document types therefore has to hard-code that record's identifier or do without it. Please register the ADE document-type list alongside the other types and let callers get its "all" record the same way they get the "undetermined" and "unclassified" records. Asking a type that has no such record should fail clearly, as those existing lookups do.

Each instance of this enum class can carry optional special-record identifiers in protected fields such as _ixs_neurceno and _ixs_nezarazeno. They are set through object initialisers on the static declarations. Their getters throw a GNotImplementedException, with the type's _value_txt and the property name, when the field is null. There is no equivalent for an "all" record, and srvstyp is not declared at all. I follow the same pattern: a protected _ixs_vse field and a read-only getter that throws when it is unset. Callers then get a uniform failure instead of a silent null. This keeps the new record consistent with its siblings, so I avoid a nullable accessor or a separate lookup table.

The new static Srvstyp sits next to Ginszmp. It takes code 32007, the caption "Typ dokumentu ADE" and table name srvstyp, and its "all" record is set to 0000AVT00000. It has to be declared below the registration dictionary, because the comment warns that static fields initialise in textual order. I still need to confirm that 32007 and "srvstyp" collide with nothing else in that dictionary. For the missing-record error I reuse an existing GeneralErrorsEnum code, enumKodProkladuNenalezen, because I know of no code specific to an "all" record. The message it resolves to probably reads oddly for this case, so that needs a look. A dedicated code may be worth adding later.

Tests should check three things. Srvstyp's "all" getter returns 0000AVT00000. A type without the record, such as Ginszmp, throws GNotImplementedException naming "IxsVse". Lookup by code 32007 and by table name resolves to the new instance.